When an enemy unit takes over an allied barracks, the game reports the pool-conquered event as if the allies did the conquering. Scenario triggers that react to who captured a pool therefore see the wrong side. The event should name the enemy as the conqueror.

In this branch of CharList the conquest clearly goes to the enemy. The ally pool's maximum active members drops by one, the enemy pool's rises by one, and objList.SwitchFaction flips the building. Even so, the GameEvent sent through cmdQueue.CheckEvent carries Faction.ALLY. The branch is probably the allied-barracks counterpart of the enemy-barracks check that follows it, and the faction was likely copied from the building's old owner rather than the new one. I only need to change the faction argument to Faction.ENEMY. The pool and faction bookkeeping already happens in the right direction and stays as it is.

How scenario matching uses the faction still needs a look, as do any scenario files that were written against the old value. A test should have an enemy take an allied barracks and check that EVT_POOL_CONQUERED arrives with Faction.ENEMY.